When a project is made from a lead with Make Project, the Add Project modal opens without the lead's description in its rich-text editor, and the Sale Person select shows nothing. Both fields should come pre-filled from the lead so the user does not have to re-enter them.

Right now, while reading the lead from sessionStorage, the page copies UpdateLeadModel.Description into projectVM.AddNewProject.Description. But the description field is a CKEditor instance, and that editor has probably already been created by this point, so changing the bound model never reaches it. I'll push the text in directly through jsRuntime with CKEditorInterop.setData on "addDescription". I'll keep the model assignment so both stay in sync. For the sale person, the code deserializes the "salePersonName" entry into a display name. The select's option values are user ids, so a name matches no option. I'll assign UpdateLeadModel.SalesPersonId instead.

I'll keep the existing check that the sessionStorage entry is present, so the behaviour when it is missing does not change. A test should render Project with openModal, leadModel and salePersonName set up. It should then assert that the Sale Person select's value equals the lead's salesperson id and not the display name.